In TextUtils, the button drawing routine copies `rect` into a local `r` that is never changed and is only passed to the draw call. This adds noise next to the separate click-area logic. Remove the redundant copy so the code reads plainly, with drawing behaviour left exactly as it is.

Right now the method copies `rect` into `r` and never touches `r` again. The only use of `r` is the `guiStyle.Draw` call inside the Repaint branch. Hover and click detection use `clickRect` and the mouse position, not `r`. So the alias carries no meaning, and it blurs the point the nearby comment makes, which is that the drawn rect and the click area can differ. Passing `rect` straight to `guiStyle.Draw` shows that split more clearly.

`Rect` is a value type, so the copy could never have shielded `rect` from later changes. Dropping it changes no behaviour. The drawn position, the `mouseDown` and `clicked` flags, and the restore of `fontSize` all stay the same. I considered leaving the local in place in case someone wants to offset the drawn rect later, but that would just be speculation.

No new test is needed. Any existing check that a button draws at `rect` while responding to `clickRect` should still pass unchanged.